The enemy shooter AI script has explicit float casts in several movement and drop-position calculations where a float constant is multiplied by a whole-number value. C# already does that conversion on its own, so the casts only add clutter and make these already long lines harder to read. I want the forward-movement vectors and the dropped small-cube offset written without the redundant casts. Behaviour must not change at all: bots move at the same speeds and drops land at the same offsets.

Three places in EnemyShooterAI build a forward vector by multiplying a float factor by typ, written as (float)typ. The factor is 0.8f in the run branch, 0.65f in the later movement branch, and 0.25f for the direction taken from the "Sledovac" child transform. The drop code does the same thing with 0.25f * (float)UnityEngine.Random.Range(1, 4) on the x and z offsets of the spawned _smallCube. In every case the left operand is already a float literal. typ is probably an integer, and with integer arguments Random.Range returns an int. C# promotes an int operand to float when the other operand is a float, so the casts do nothing. If typ turns out to be a float already, the cast is still a no-op.

I only drop the cast and leave the operand order and the literals alone. The thing to watch is that the Random.Range call itself keeps its integer arguments. If those became float literals, Unity would pick the float overload with an inclusive range and a continuous result. That would break the offset comment, which promises 0.25, 0.5 or 0.75. The cast is applied to the call's result, not its arguments, so removing it does not change which overload is chosen. I also keep each expression as float-literal times integer and never integer times integer, so no integer arithmetic sneaks in.

Nothing else needs to change. A check should confirm that the move vectors still have z equal to 0.8, 0.65 and 0.25 times typ. It should also confirm that the drop offsets on x and z stay within the set {0.25, 0.5, 0.75} with y at 0.25.